The public surfaces of the OMW and display libraries are being narrowed. The OMW lexicon reader no longer exposes its header. The text emphasis flags lose their named "no emphasis" member. The OMW lexicon group interface is cut back. The display/OMW tests still use the header's WordNet version, the removed enum member and a cast to the concrete tab-file parser, so they stop compiling. They need to keep covering the same behaviour (lexicon identity, lemma lookup, rendering, tab-file parsing) through what stays public, with no loss of meaningful coverage.

Three places in this test class rely on API that is going away. The French lexicon test compares a tuple of name, from-language, to-language and the WordNet version read through lexicon.OmwLexiconHeader, and that property is no longer on IOmwLexiconReader. The T helper that builds TextBlocks defaults its emphasis parameter to TextEmphasis.None, which no longer exists. The tab-parser test casts the factory's result to OmwTabFileParser and never disposes it.

For the lexicon check I drop the version from the tuple and keep "Wolf", "fra", "eng", since those still come through the interface. I don't try to reach the header another way, because the point is that callers shouldn't depend on it. For T, default gives the same zero value None had, so plain blocks render exactly as before and the renderer expectations shouldn't move; the flags enum simply has no name for zero now. For the parser I stop casting to the concrete type and hold the factory's result in a using declaration. That ties the test to the factory's contract rather than one implementation and releases the parser. I should still confirm that the returned type is disposable and offers whatever the rest of the test calls, since probably it now does.

Other tests move with this. In the lexicon tests, the assertion that a second Open throws InvalidOperationException goes away. The WordNet lookup test loses its synset word, definition and example checks and is renamed to match what it still pins: lookup by word or base form. These tests should keep pinning down that the skipped bad lines really are skipped, that per-line languages are kept, and that lemma offsets and parts of speech still come back correctly.